Playing the negative card "Money or Life" during a fight should cost 20 health and then be gone. Today the card stays around, so it probably keeps biting the player and can end up draining gold as well. The card should work once, charge health only, and leave gold alone.

In the card registry, MoneyOrLife is registered as a Common with only the "negative" keyword. Unlike neighbours such as IceShot, it has no consumable flag and no E.consume effect. So after it is played it is probably not removed from the deck. That likely explains why it keeps charging the player, and possibly why its gold penalty fires later, for example at end of turn. The wanted behaviour is a single payment of 20 health.

I am giving it consumable: true with Fx(E.consume), the same way other single-use cards are declared, and keeping the "negative" keyword. I am not special-casing the card's own logic, because I still need to check whether its gold branch depends on the card staying in hand.

The test sets up a Highwayman fight with 250 gold and 1000 health. It plays the card and checks that health is 980. Then it ends the turn, waits, and checks that gold is still 250.